A comment in the JPEG branch of the image-size logic begins with an internal issue number, "#3008". That number means nothing to readers outside the tracker. The comment should keep its explanation (a fix for the image size not being available after mode stacking) but drop the number, so the code stays self-explanatory.

When the file type is TIFF or DNG6, the code builds the image size from FileHeader.imageRows and imageColumns. For EmFileType_JPEG it instead creates a FileIOJpgInfo and reads the size from the file on disk. The comment above that JPEG branch says this works around the image size not being obtainable after mode stacking, and it starts with "#3008". The number is a tracker reference. It does not help someone reading the code, and it can go stale or mislead. I only want to strip the prefix and keep the Japanese explanation word for word. Keeping it matters, because it says why JPEG reads the file instead of using the header fields.

This is a comment-only edit, so behavior doesn't change and no test is needed.